The application is now called RnB, but this kostenboom treeview still lives in the old WelroZo namespace. It still uses WelroZo-named delegates, the old clipboard class and the old exception type. It needs to follow the new name like the rest of the solution, or it will not build against the renamed shared pieces. Its selection event also has a misleading name. It only fires when the user changes the selection, never when code selects a node, yet the name suggests it fires on every change. The event name should make that clear to subscribers.

Today the treeview class sits in namespace WelroZo and imports WelroZoCommon. It declares its events with WelroZoEntityEventHandler, WelroZoMutatieRequestedEventHandler1, WelroZoApplyKentalRequested1 and WelroZoMoveSortRequested. It reads the internal clipboard through WelrozoEntityClipboard and throws WelroZoCommon.WelroZoExceptionOverig when a node cannot be found. The shared delegates and the clipboard class now exist under RnB names in namespace RnB, with the same signatures: entity handler, mutation request with mutation text, group and current entity, kental applied to a target, and move/sort with target and moved item. So this file has to switch to those names, move into namespace RnB, and use RnBCommon. The exception type probably now comes from RnBCommon, so I can use it unqualified as RnBExceptionOverig. That needs a quick check in the common project.

The clipboard logic itself does not change, only the class name. The project-only paste check on empty space stays the same. So does the cbIsProject branch inside a node and the "Plak '...'" header built from EntityDescription. I also keep the Dutch message texts exactly as they are: "is niet gevonden in de boomstructuur", "onbekende conditie", "Treeview-item niet gevonden" and "Geen item gevonden in boomstructuur voor entiteit". Other code or users may rely on them.

The second point is the event name. SelectedEntityChanged is raised only from tvw1_SelectedItemChanged, and only when m_skipEvents is false. SelectEntity sets that flag before changing IsSelected. DisplayEntity goes through SelectEntity, and the node-adding path sets it too, clearing it in a finally block. So programmatic selection is silent by design. A subscriber reading "SelectedEntityChanged" would reasonably expect to hear about every change and might miss updates it thinks it gets. Renaming the event to SelectedEntityChangedByUI states the contract. I considered adding a second event for programmatic changes, but nothing asks for that. It would also bring back the re-entrancy that m_skipEvents exists to prevent, so a rename is the smallest honest fix.

One edge case fits the new name. The right-click handler sets tvi.IsSelected directly without the flag, so the event fires there. That is still a user action, so "ByUI" is accurate. The null case also stays: when nothing is selected, the handler passes null to subscribers. The horizontal-offset capture happens before the event is raised, so tvw1_LayoutUpdated can still restore the scroll position, and that ordering is untouched.

Every comment that mentions the event by name has to follow the rename, otherwise the explanations of m_skipEvents become wrong. Outside this file, every subscription to the old event name will stop compiling. The hosting windows probably need updating, and I still need to look at which ones subscribe. The same goes for any other code that still references WelroZo namespaces, delegates or the clipboard class.

For testing, the build is the first guard, since the renames are purely by name. Beyond that, a test should pin down that SelectEntity, DisplayEntity and adding a node with selection on do not raise the UI event. It should also check that a real selection change, including a right-click, raises it once with the node's entity, or with null when the selection clears. A missing entity passed to SelectEntity should still throw the "niet gevonden" exception.